The in-game JavaScript console's drawing code is hard to follow because its layout variables have cryptic single-letter names such as p, r, r2 and h. Anyone changing the console's layout has to trace each rectangle by hand to work out whether it is the background box, a label, or one of the text areas. Please give these values descriptive names so the layout reads clearly. The console must look and behave exactly as it does now.

The GUI method starts from a panel rect that is as wide as the screen. Its height is half the screen height, clamped between 200 and 450. It draws a background box padded by p on the left, right and top of that panel. A single rect r is used for both the "Script:" and "Output:" labels. Another rect r2 is reused for both text areas, and h is the height each area gets. Because r and r2 are each moved partway through the method to place the second label and the output area, the short names hide what each value means. That makes later layout edits risky.

This is a rename only, so I keep the arithmetic as it is. p becomes padding, rect2 becomes boxRect, r becomes labelRect, h becomes areaHeight and r2 becomes areaRect. I considered giving the output label and output area their own rects. I decided against it: the existing code moves the script rects down on purpose so both pairs share width and height, and splitting them would invite the two to drift apart. The existing names rect and evalbutton are already clear enough, so they stay.

All uses are inside this method and no other code file changes, so nothing outside it should need updating. Still, I should search the class to make sure none of the old names are also fields. A test needs to show only that the layout is the same as before. That covers the box, label and text-area positions, the Evaluate button position, and the output area being disabled while req is not null. A quick visual check at both clamp limits should be enough.